The password dialog fragment, used for both the reset code and the security code, misbehaves in several ways. The progress bar can stop showing or hiding while work is running. The keyboard setting never reaches the dialog the user sees. The fragment likely crashes when embedded in an activity rather than shown as a dialog. A host that lacks the listener interface gets an unclear error instead of the intended message. The listener and Dismiss run off the UI thread once the server answers. Typing before the toolbar menu is ready can crash. All of these should just work.

The fragment sets up two bindings on Vm.WorkingOnIt. It stores the one that drives Indeterminate in progressBarBinding, but it never keeps the one that drives Visibility. MVVM Light bindings that nothing holds can probably be collected, and then the progress bar stops appearing or disappearing. I'll store it in a new progressBarVisibilityBinding field. The sibling code fragment, the change-password activity, the reset activity and the e-mail login activity have the same problem and get the same field. In the login activity, emailBinding is also being overwritten, so its text binding needs a field of its own.

OnActivityCreated currently calls base.OnCreateDialog, which builds a brand-new Dialog only to set a soft-input mode on it. That window is never the one on screen, so the setting does nothing. The call also ignores a null result. The intent is clearly to configure the dialog being shown, which is the fragment's Dialog property. When the fragment is embedded in the activity that property is null, so I'll use a null-conditional call rather than fall back to anything. The code-field fragment makes the same fix and keeps its explicit null branch.

The cast of activity to ICustomDialogListener is a managed C# cast, so a failure raises InvalidCastException, not Java.Lang.ClassCastException. As things stand, the catch never fires and the helpful "must implement ICustomDialogListener" message is lost. I'll catch InvalidCastException and keep rethrowing the Java exception with the same text, so callers see the behaviour that was intended.

The ContinueWith calls after ResetPasswordAsync and the security-code branch have no scheduler. They run on a pool thread and then call the listener and Dismiss from there, which touches views off the UI thread. Awaiting would mean turning the handler async. That is a bigger reshuffle, so I'll pass TaskScheduler.FromCurrentSynchronizationContext() and add the System.Threading.Tasks using. This works because the continuation is set up from a UI callback, so a synchronization context exists at that point. The change-password activity gets the same scheduler. Its failure path also never puts the bundle into the intent, so I'll add intent.PutExtras(b) there.

Finally, _saveMenu is assigned only once the options menu is prepared, yet the field check runs on every text change too. A keystroke before that point dereferences null. Using ?. on SetEnabled is enough, because preparing the menu re-runs the check and sets the correct state. _continueMenu in the code fragment is handled the same way. Tests should pin down a few things. Typing before the menu exists must not throw. The embedded fragment must not crash in OnActivityCreated. A host without the interface must get the ClassCastException message. The reset and security continuations must call the listener and Dismiss on the UI thread. The progress bar visibility must keep following WorkingOnIt after a forced garbage collection.